The resource catalogue covers achievements but has no entry kind for tricks or for trophies. A trick needs a price and either a name or a rotation amount. A trophy needs a size and a message. Without these, tricks and trophies cannot be listed, unlocked or priced the way other resources are.

The file defines Resource subclasses such as ResourceAchievement. Each subclass sets the inherited id and unlocked fields in its constructor and overrides Load with an empty body. Tricks and trophies have nothing comparable, so I'll add two more subclasses in the same style. A trick holds a price and is identified in one of two ways. Named tricks carry a string id. Spins carry an int rotation and leave id unset. Two constructors fit that better than forcing a rotation into a string. A trophy holds a message and a ResourceManager.ETROPHY type. Its short constructor defaults the type to Large, so only smaller trophies have to say their size.

ETROPHY probably still has to be declared in ResourceManager with at least a Large member, and the lists that use these classes have to be filled there. A test should check that the rotation-based trick keeps its rotation and price with a null id, and that the three-argument trophy reports Large.